The Player-driven test classes each keep their own copy of the same scaffolding. Each has the first-of-day "close the daily bonus" opening, a free-loopback-port probe, the saved-player key string and its own way of seeding saved data. The copies have already drifted: some wait one second before closing the bonus, others two or "frames 2" first. The store tests also pin the shown "$0.99" price. I want one shared way to start a run past the daily bonus, pick a port and edit saved data, so every test does it the same way. The store tests should assert only what the store jobs decide.

Each store test spells out its own opening before the real steps begin. It waits, clicks the local `CloseBonus` constant (the daily bonus close button), then runs "frames 5". The shop and video tests wait "seconds 2", and the reminders test waits "seconds 1". `LocalServer` opens a `TcpListener` on port 0, builds its URL from the port and stops it. `CloudJobTests.Tables` has the same probe, and `MiniGameJobTests` has its own `Start` array and `Player` key. The reminders test writes "__COIN_DOZER_PIG" literally. Changing any of this in one place leaves the other classes behind.

I'm putting these on `PlayerProcess`, since every test already builds one. There will be a `PlayerKey` constant, the `CloseBonus` constant, a static `Started(params string[])` that puts "seconds 1", `CloseBonus`, "frames 5" in front of the given commands, and a static `FreePort()`. With `using static PlayerProcess` the call sites stay short: `Run(Started(...))` and `FreePort()`. I could instead give each test class a base class, but these classes have no shared state. A base class would be more structure than a couple of static members need. One second is enough for the shortened openings because the bonus opens half a second after the table. So the shop and video tests can drop to one second along with the rest.

`Save` currently assumes the prefs file and the key already exist. `MiniGameJobTests` has to seed a scene's data before any run, so it writes the file by hand. I'm adding `Edit(key, change)`. It creates the data directory and starts from an empty object when the file is missing, passes the current string to the caller, writes the result back and returns it. `Save` then becomes a field-setting wrapper over `Edit`. One edge case stays open: `Save` on a key that was never written would still fail to parse. In the store tests `Save` only runs after a first run has written the player data, so I'm not handling that here.

The promotions test is the exception. It shows `Canvas/Promotions` before closing the bonus, and it asserts on the output before the first click. A fixed prefix would move that snapshot, so that test keeps its own "seconds 2" opening and only takes `CloseBonus` from the shared class.

I'm also loosening the price checks. The shop assertion currently requires the whole `store_jewel_2` block, including `_Text "$0.99"`. There is a separate check for "$0.99" after the `CommonBuyPopup` header. The promotions check starts its matched block with the same price line. The price string is probably whatever the store's product data reports, not something the shop or promotion job decides. So these tests shouldn't break when it changes. I'm keeping `_AmountText "110"`, the "15 Jewels" count, the declined-payment log lines, and the promotion's coins, jewels, sale percentage and countdown.

Beyond this class, `CloudJobTests` and `MiniGameJobTests` move to the shared helpers, and I need to look for other suites that still carry their own copies. The existing assertions carry the regression checks. The reminder notification still has to appear after 44 coins are saved through `PlayerKey`. Declined purchases still log "payment declined, nothing paid". The video reward still pays 100 coins over the count after the day's bonus. That count only holds if `Started` closes the bonus the same way the old openings did.